When a folder is renamed successfully from the list view and a folder is then renamed from the tree to a name that already exists, the error is shown, but the list is put back into rename mode instead of the tree. The user is left editing in the wrong place. A clashing tree rename should always send the tree back into rename mode, whatever earlier renames did.

Today the rename path assigns m_RenamedListFolderID only when isListView is true. The name-exists handler uses that field to decide where to retry: empty means the tree gets RaiseTreeRefreshed(string.Empty, true), otherwise the list is sent back to that folder. The old comment says the ID is cleared in the error branch so a later tree rename is not sent to the list. But a list rename that succeeds never reaches that branch, so its ID stays. A later tree rename leaves the field alone, and if it clashes, the handler sees the old list ID and retries in the list.

I could also clear the field when a rename succeeds. It is simpler and more robust to have every folder rename set the field itself: the folder's ID when it starts from the list, empty when it starts from the tree. Then the field always describes the current rename, whatever happened before. I also update the handler's comment to match. The existing test checks a clashing list rename. I extend it: rename A to A3 from the list, wait until the folder's path is \A3, clear the log, then rename B to A3 from the tree and expect "TreeRefreshed||True" in the log.